The reply parser picks the handler by comparing the address and command bytes against bare hex numbers such as 0xFE, 0xFF, 0xB5, 0xDC, 0x01 and 0x2E. Nothing says what each number means, and they can drift from the named address and command definitions used elsewhere. I want these branches written in terms of those names, with the same replies handled exactly as they are today.

The parser switches on addr. The main-board branch is 0xFE, and inside it command 0xB5 handles the version reply and 0xDC handles the G3 reply. The module branch is 0xFF, and inside it command 0x01 handles the version reply and 0x2E handles the I7 reply. A reader has to know the protocol to tell which case is which. I plan to keep both switches on the raw bytes and only change the case labels to casts of the existing AddressEnum and CmmdEnum members, for example (byte)AddressEnum.MainBoard and (byte)CmmdEnum.CMD_High_Ver. A cast of an enum constant is still a constant expression, so it works as a case label. I don't want to switch on enum-typed values instead, because that would mean converting addr and cmd up front and reshaping the nested switches for what should be a readability change.

The main risk is a silent behaviour change. I need to check that MainBoard is 0xFE, Mod is 0xFF, CMD_High_Ver is 0xB5, CMD_High_G3 is 0xDC, CMD_Mid_Ver is 0x01 and CMD_Mid_I7 is 0x2E. I also need each value to fit in a byte, and the labels within each switch to stay distinct. A test should send one reply for each address and command pair and check the version decoding. It should also keep the ordering rules: a G3 reply does nothing unless is_2000_4000 is already set, and an I7 reply does nothing before the version reply.